The boss and mid-boss formations hand their enemies the BOSS_01 to BOSS_07 names of EnemyParam's type enum as the move to follow, but those names are just the next numbers after GOAST and match no real move pattern. Bosses and mid-bosses therefore move wrongly. Each BOSS name should mean the move it stands for, and the enum's header should say what the ids really are.

Today the enum's header calls every id the index of a type's prefab in EnemyGroup.enemyPrefab. BOSS_01 to BOSS_07 simply count on from GOAST. The formations use these names as move patterns, and Enemy.MoveUpdate probably reads them as Enemy.MOVE_PATTERN values. That numbering has nothing to do with those patterns, so a boss gets whatever move happens to share its number. I could rewrite every formation to pass Enemy.MOVE_PATTERN directly. Binding each BOSS name to its move pattern in the enum is smaller and keeps the formations as they are: LINEAR_LOOP for 01 and 06, BOSS for 02 with 07 as an alias of it, CIRCLE_LOOP for 03, COS_LOOP for 04 and 05. I'll also rewrite the header so it says which ids are prefab or formation numbers and which are moves. GOAST is meant to equal MOVE_PATTERN.FORMATION, and I still need to check that.

Several names now share a value, so any switch with separate cases for, say, BOSS_04 and BOSS_05 will stop compiling, and I need to look for one. The new values may also overlap the small-enemy ids, so anything that indexes prefabs by a BOSS name needs a look too. This goes with ENEMY_TYPE.BOSS_WHOLE dropping to 16 and the generator's new tables. A test should pin down that each boss formation's enemy gets the intended pattern. The mid-boss ids 17-19 should loop and time out, and EnemyGroupMiddle03/04 should make a single pass off the screen.